Several identifiers across the messenger library, GUI and tests are misspelled. There is the private message-content length constant in the message info class, a URL delete method, a "changed" flag on the configuration form, a socket disconnect helper and a group toolbar field. These typos make the code harder to search and read. Every misspelling should be corrected consistently, including comments and test references, with no change in behaviour.

In the message info class, the private constant holding the maximum content length (3000) is spelled MsgContentLenght. It is used in the byte-packing loop that copies UTF-8 content into m_InfoBytes and in the decode path that reads the content back with GetString and then trims null characters. The explanatory comment for MsgInfoLength repeats the same misspelling. I'm renaming it to MsgContentLength everywhere it appears, comment included. It is private, so nothing outside this file can reference it. The value, MsgInfoLength (3085), and the loops stay exactly as they are. The existing note that content is cut at 3000 bytes rather than characters stays as well, because this is purely a spelling fix.

The same sweep covers the public and private misspellings elsewhere. DelteUrl becomes DeleteUrl, UDPServerChaged becomes UDPServerChanged along with its backing field, Disconect becomes Disconnect, and grouptTolStrip becomes groupToolStrip, including the designer Name string. The ChageIconFace typo in a comment is also fixed. The public renames break callers, so the tests and the main form have to be updated at the same time. The existing tests should still pass unchanged in behaviour, using only the new names.